The target cut scene builds its fake batting and bowling summaries from `Match.mmd.target`, but the expressions are cluttered with `(int)` casts on the target. Some bounds carry the cast and others beside them do not, so the same value looks like it is being treated two different ways. That makes the random ranges hard to read and check against the comment about target 151. I want these expressions cleaned up so they read consistently, while the on-screen scores and bowler figures stay exactly as they are: whole numbers in the same ranges.

Right now each summary line calls `Random.Range` with bounds like `((int)Match.mmd.target - 1) / 5` and `/ 3`. The bowler lines are already mixed. Their lower bound is cast, but their upper bound, `Match.mmd.target / 3`, is not. That inconsistency is the only real problem. The casts add noise and suggest that `target` is not an integer. The uncast upper bound suggests that it is, or those calls would already fall through to the float overload of `Random.Range` and print decimals. So `target` is probably already an int, and the casts are probably redundant. I still need to check its declaration before relying on that. If it turned out to be a float, removing the casts would silently switch every call to the float overload and change the displayed text.

Assuming it is an int, I'll simply drop the casts on every bound in the three batting strings and both bowler lines. I'm not adding a local variable for `target - 1` or reshaping the formulas. The goal is readability with identical behaviour, and keeping the arithmetic in place keeps it easy to compare with the existing comment. For target 151, `(151 - 1) / 5` is 30 and `151 / 3` is 50. The int overload excludes the max, so runs fall in 30 to 49, which matches what the comment says. Integer division and the exclusive upper bound both stay the same once the casts are gone. The wicket ranges `Random.Range (1, 3)` and `(1, 4)` are untouched.

No other code needs to change. A test would be worthwhile. It should fix a target such as 151, run the setup many times, and assert that every generated runs value is an integer inside the same bounds as before. For the bowlers, that means at least 30 and below 50. It should also check that no decimal point appears in the generated strings.